The DbSet extension methods in Talmerex.PACS.Data, such as the Country lookups, mostly assign a query result to a local variable like result or country, return it on the next line, and sometimes leave stray blank lines around it. This adds noise across the data layer and makes simple lookups look more involved than they are. Clean these helpers up so each one returns its query directly, with no change in what any of them returns.

Every Country helper, GetAll, GetCountryByName, GetCountryByDomain, GetCountryById and GetUndefinedCountry, builds a LINQ query, materializes it with ToList or FirstOrDefault, stores it in a local, and returns that local. The local does nothing. It is never inspected or changed before being returned. The same pattern appears in the workflow, email message, company, unsubscribe and email-sent extensions, often with blank lines around it, so I'll apply one rule everywhere: return the expression itself. I could instead rename the locals or keep them for debugger convenience. Neither justifies the clutter, and a breakpoint on the return line serves just as well.

This is purely mechanical, so the main risk is changing a query by accident. I keep each Where predicate, OrderBy or OrderByDescending, Take, AsNoTracking and the terminal operator exactly as they are. GetCountryById keeps AsNoTracking while the other lookups stay tracked. The name comparison still trims and lowercases both sides, and GetUndefinedCountry still filters on Id == -1. The existing comments about ordering and null returns stay above the returns they describe. Signatures are untouched, so callers need no changes. No new behavior needs tests. If existing tests cover these lookups, they should still pass: case-insensitive name matching, domain lookup, a missing id returning null, and ordering by Name.